The main window has several loose ends. The About item is bound to Ctrl+T, but F1 is the expected key for help/about. Rebuilding the form, for example after a language change, piles up old controls that are never released. Dialogs such as About and the settings form are shown and then left undisposed. The project is marked as saved even when saving throws an error. Auto-saving to the temporary project file after a settings change wrongly clears the unsaved-changes state. These should all behave correctly.

Right now the About menu item has ShortcutKeys set to Control | T, and I switch it to F1. The method that builds the form calls Controls.Clear() and then adds tabControlMain and statusStripMain again. Clear only detaches the old controls, so every rebuild leaves the previous tab pages and strips alive. I can't dispose them right away, because the rebuild probably runs from an event raised by one of those controls, such as a menu click or the settings handler. So for each old control I call BeginInvoke with its Dispose, which runs after the current event has finished. The About dialog is shown with ShowDialog() and never disposed. The settings form is used the same way, so I dispose both once they return.

In the save routine, GlobalProperties.Instance.ProjectSaved = true sits after the try/catch, so it runs even when an export throws and ErrorMessage.Write reports the error. I move it inside the try, after the last page export, so a failed save leaves the project marked unsaved. The settings handler also calls SaveProjectAs(TempProjectFileName) to keep state across the rebuild. That temporary save should not count as the user saving the project, so I capture ProjectSaved before the call and restore it afterwards. The operator-report tab may finish communicating asynchronously through SaveProjectCommunicationFinished. I should check that this path doesn't set the flag again later.

Related files get the same treatment: dialogs are disposed, providers are disposed in finally blocks, FormClosing handlers are removed before being added again, and NeedToSave is reset on clear. A test should check three things. After a save whose export throws, ProjectSaved stays false. A settings change with unsaved work still leaves the project unsaved. Repeated rebuilds don't increase the number of live controls.